When a section's depth changes and its clipping plane is moved up or down, the plane ends up in the right place but its stored metadata does not follow it. The moved plane should carry metadata matching its new depth and position.

Right now, when deltaZ calls for a move, I call doc.Objects.Transform with the delete-original flag set to true. Rhino then replaces the plane instead of copying it, but I throw away the returned id. The later step that refreshes metadata "so it matches the committed depth and position" still works on the old clippingPlane reference, which points to the deleted object. The new object that now holds the id keeps stale data. The fix is to capture the id that Transform returns and look it up again with FindId, cast as ClippingPlaneObject. Every later step, the metadata write included, then targets the live object. I prefer this to copying and then deleting by hand, because it keeps the single call and its replace semantics.

There is one edge case. If Transform fails, the returned id may resolve to nothing, and clippingPlane becomes null. The metadata code after the move probably needs a look for a null guard. The using for TelraVik.UI is unused here, so it can go. A test should move a plane by a nonzero deltaZ and check that the object found under the returned id carries the refreshed metadata.